Text that ends with a six-digit font colour tag, such as a string finishing in `<font color="#ff0000">`, makes both the tag-stripping and the tag-to-`<color=#...>` conversion routines in Tools throw instead of returning text. Short or tag-final strings should convert like any other, so that displaying them does not fail.

Both loops find a `<font color="#` opening at index i. They then decide between an 8-digit and a 6-digit colour by reading `rTxt.Substring(i + 23, 1)`, and only afterwards check offset 21. A 6-digit tag occupies i through i+21. When such a tag is the last thing in the string, offset 23 lies past the end, and Substring throws before the 6-digit branch is ever reached. The fix is to test the length first: `rTxt.Length > i + 23` before the offset-23 read, in both places, so the check falls through to the offset-21 case. Reordering the checks to test offset 21 first is not an option. In an 8-digit colour that position holds a hex digit, so it would not give a false match, but the 8-digit path would then only be reached after an extra read. The length guard keeps the existing order and shape.

An 8-digit tag that ends exactly at the end of the string still works, because `Substring(i + 24)` with i+24 equal to the length returns an empty string. The offset-21 read has no guard of its own, so a tag cut off even earlier probably still needs a look. Tests should cover, for both routines, a string ending in a 6-digit tag, one ending in an 8-digit tag, and tags in mid-string, which should behave as before.